The GAIA upgrade code compares against and sends raw protocol numbers. These include the notification command ids 0x4001, 0x4002 and 0x4003, the VMU event id 0x12, the in-progress continue byte 0, the start-of-frame byte 0xff and the 270-byte packet cap. The same values appear in the update handler, the shared data-receive path and the Android reassembly code, so it is hard to see what each check means and easy for the copies to drift apart. The protocol values should be defined once and referred to by meaning everywhere, with no change in behaviour.

Today the update flow hard-codes its GAIA numbers. The packet switch matches the notification command as 0x4003. HandleEvent treats a payload as a VMU packet only when its first byte is 0x12. DoUpdate registers for event 0x12 with command 0x4001, and the disconnect path cancels it with 0x4002. sendInProgressRes writes a bare 0 as the data byte of UPDATE_IN_PROGRESS_RES. Elsewhere, the receive path forwards update data only when the first byte is 0xff, and the Android reassembler sizes its buffer and bounds its write check with 270. The comments have to explain these values because the code does not.

The Gaia class already exposes named values such as VENDOR_CSR, COMMAND_VM_UPGRADE_DISCONNECT, OFFS_FLAGS and MAX_PAYLOAD, and OpCodes already holds the upgrade opcodes. So I would put the missing ones in those classes rather than in a local constants block in each file. Into Gaia go the three notification command ids, an EventId enum with VMU_PACKET, SOF and MAX_PACKET. The continue value belongs in OpCodes next to UPDATE_IN_PROGRESS_RES. The command ids should probably keep the same type as the existing command constants, so they can go straight into SendCommand and the switch's case labels, which means they must be compile-time constants. Because the event id is an enum, I will cast it to byte when comparing against payload[0] and when building the register and cancel payloads. UPDATE_IN_PROGRESS_CONTINUE has to be typed as a byte, or be implicitly convertible to one, so that it can be assigned into the data array.

Every value must stay exactly the same: 0x4001, 0x4002, 0x4003, 0x12, 0, 0xff and 270. A test should check those constants against the literals they replace. It should also confirm that the register and cancel payloads are still the single byte 0x12 and that the in-progress response data is still one zero byte. The comments that cite 270 and 0x12 can stay as they are, since they remain accurate.